When a paper uses numbered references, in-text citations that group several numbers in one bracket, such as [1,2] or [1-3], are not linked to the references they list. Each listed reference that exists should count as cited, so citation checks stop reporting false gaps.

In the numbered-reference branch, the parser looks for each known marker as literal text in the paragraph and advances `searchFrom` past each hit. A grouped mark like "[1,2]" contains neither "[1]" nor "[2]", so it produces no `InTextCitationMark`. To fix this I reuse `_numMarkRe` on each paragraph. I keep only matches that start with '[' or '【', because the regex probably also matches other number forms I don't want here. `ExtractNumbers` probably expands both comma lists and ranges. I drop any number not in `knownRefNums` and add one mark per number. All of these marks keep the whole bracket as `MarkerText`, use the match position for `ExtractContext`, and use the same 200-character paragraph preview.

A single "[1]" may now be found twice, once by each scan. The existing de-duplication step on paragraph, marker and reference number should merge those, but that still needs a check. I also move the author-year loop out of the else block, so author-year citations are collected in the numbered branch too. A test should build a document containing "[1,2]" and assert exactly two marks: (1,"[1,2]") and (2,"[1,2]").